The data-services adapter for the legacy ECM services API is a stub. Add returns null for every connection ID, Remove does nothing, get_Item returns null, Count is always zero, and setting Connections has no effect. Any legacy client that tries to open a data service on a connection gets nothing back. The adapter needs to add a real kernel ECU data service, remember it by its ID, and return it. Clients should be able to look a service up by ID or by position, remove it again, and get a count that matches what they have added.

Right now every member of DataServicesAdapter is empty. The dataServicesAdapters dictionary is created in the constructor but never filled. The Connections setter throws its value away. Add, get_Item and Count return null, null and 0. The adaptee is kept but never called. That is why legacy callers get nothing.

Add should parse the connection ID as an int, call adaptee.AddECUDataService, and wrap the result in a DataServiceAdapter. If a ConnectionsAdapter has been set, the new adapter's ConnectionAdapter comes from connections.get_Item(connectionID), so the service reports its own connection. I use a cast with as, so a missing connection leaves it null instead of throwing. Whether that connection lookup returns anything depends on the connections adapter being filled too, so it probably needs the same treatment. I then store the wrapper under its ID and return it. Remove only calls adaptee.Remove when the dictionary actually held the key, so an unknown ID is ignored and never reaches the kernel. A non-numeric connection ID passed to Add will throw from int.Parse, and I accept that.

get_Item follows the pattern I want across the adapters: a string key is an ID lookup, and anything else is converted to an int position. A position outside 0 up to Count returns null. Positional access copies the dictionary values into a list, which relies on the dictionary's enumeration order. That is acceptable for small collections, but it is not a guaranteed insertion order once items are removed. Tests should cover these cases:
- Add returns a service that get_Item finds both by ID and by position 0.
- Count increments on Add and decrements on Remove.
- Removing an unknown ID changes nothing.
- Out-of-range positions return null.
- After Connections is set, the service's ConnectionAdapter is the connection it was added on.